The G-force effect calculation is cluttered with explicit casts to double that add nothing, because the surrounding arithmetic already widens those values to double. This makes the math harder to read. The casts should go, while the effect's output stays exactly the same.

The effect computes an upper bound with Math.Max: LowForce + 2 against MaxG * MaxGPercent / 100.0. It then calls Offset on LowForce with that bound and GlobalAccelerationG, signed by Acceleration, with clamp on. MaxGPercent is cast to double before being multiplied by MaxG, which is probably already a double. GlobalAccelerationG is cast to double and then multiplied by an operand that is itself cast to double. In both places C#'s normal numeric promotion already yields double arithmetic, so the explicit casts are noise.

I drop only those two inner casts and keep the rest of the expression as it is. The LowForce casts and the cast on the sign term stay for now, so the change stays narrow. The one real risk is MaxG not being a double, because then MaxG * MaxGPercent could become integer math. I need to check its declaration first. A test with fixed MaxG, MaxGPercent, LowForce and acceleration values, in both Acceleration modes, should return the same results before and after.